The battle-handling code in this file is hard to follow. Many locals have names that say nothing about what they hold: the loop variable over the unit spawners, the event objects built for treatment, revive and death (two of which share one misleading name), the before and after HP fractions, the crit effect values and the child object in the side-switch loop. The wall raycast uses a bare layer-mask number, and some float arguments are written as odd casts. Please make the code read clearly while keeping every behaviour exactly as it is now.

This is a readability pass, and no behaviour may change. The handlers already work. The treatment, revive and death code each build an EvenData, fill in _UnitId, _Carp, _UnitType, _UnitClass (and _CfgId for revive and death), then send it as "BattleEven". The trouble is naming: the treatment and death events are both called WorldM, which suggests a world message rather than ReceivesTreatment or Die. The revive event is ReliveTem. I'll call them _Treatment, _Relive and _Die, so each name matches the Enum_BattleEven value it carries, in the underscore style the file already uses for locals like _50HP.

The other generic names get the same treatment. The foreach over GetEntities<UnitSpawn>() uses item1, which sits next to an outer item and reads like a typo, so it becomes spawner in all three places. In the damage path, _Val0 and _Val1 hold the HP fraction before and after the hit, and the HP50 check only fires when the first is above 0.5 and the second is at or below 0.5. Naming them _HpRateBefore and _HpRateAfter makes that crossing rule readable without the comment. In the crit branch, _Effect0 and _Type become _CritFly and _FlyType after the config fields they are read from. childAll in the side-switch loop is a single child, so it becomes child.

The wall raycast sets its LayerMask to the literal 1024, with a comment saying that is bit 10, meaning layer 10. I'd rather build the mask as one shifted by the wall layer from Enum_GameLayer, so the intent is in the code and not only in the comment. I must check that the Wall member exists and equals 10. If it doesn't, the mask changes and the reflect logic starts hitting the wrong colliders, which is exactly the silent break this pass must avoid. A local constant is the fallback, but the enum is the better home if it holds the right value.

The float tidy-ups have to keep their meaning. (float)180 and (float)360 become 180f and 360f, which are the same values, so the yaw folding is unchanged. Random.Range(-1, (float)1) already resolves to the float overload because one argument is a float. Writing it as Random.Range(-1f, 1f) keeps the float overload, so the scatter stays continuous in plus or minus Offset and does not turn into the int version, whose upper bound is exclusive.

Edge cases to watch: the weapon-replace loop must keep its break, so the pickup is still queued only on the first spawner, and the loop variable rename must not touch the outer item used inside it. The two WorldM locals live in separate methods, so renaming them independently creates no clash. I also must not rename any field, since EvenData's members and the config properties are used elsewhere. Only locals change, so no other file should need edits.

For tests, because this is meant to be behaviour-neutral, I'd pin what the renamed code drives. HP50 fires once when a hit takes HP from above half to half or below, and not again on later hits below half. The Relive, Die and ReceivesTreatment messages carry the same unit fields as before. The wall mask's value is still 1024. Summon scatter offsets stay within plus or minus Offset on x and z at height 5 above the attacker.